Reverting a single map cell to its initial value needs a test for one case: an X-axis point moved, then saved, then reverted. The revert brings the file back to a different state from the saved one, so the editor must mark the document modified. Nothing checks this today.

The existing test already sets cell values across the map and checks what the single-cell initial-value command does to the grid. It never covers how that command interacts with the editor's modified state after a save. The risky case is when the initial value differs from what was saved. A handler that only asks whether the cell now equals its original would see "back to original" and might treat that as no change, leaving the document looking clean when it isn't. I want a test that pins this down without assuming how the handler works.

So I take the X point at column 3, row 0 and remember its value. I copy the neighbour at column 2 into it and assert that the value really differs. Then I call SetModifiedFlg(false) to stand in for a save, select only that cell, and run menuItem_InitialValueSingle through the Menu helper. After that I assert two things: the cell holds the remembered value again, and the private m_bModified field, read through Field, is true. Whether the handler already satisfies this still needs a look. If it doesn't, the handler has to change too.